In the form for adding or editing an entry type ("tipo de entrada"), the dialog closes with an OK result even when saving to the database fails. The caller then believes the record was saved when it was not. Separately, leaving the entry-type code box with text that is not a valid whole number, or one too large to parse, crashes the form instead of just clearing the box. The dialog should stay open when the insert or update does not go through. A bad code should be discarded quietly, the same way an out-of-range code already is.

Right now every save path in this form builds an INSERT or UPDATE on tipoentradas and calls AdministradorBD.EjecutarSql. It ignores what that call returns, then sets DialogResult to OK and closes. There are four such paths: insert after confirming a duplicate description, plain insert, update after confirming a duplicate, and plain update. EjecutarSql returns a bool, since other forms already branch on it. Probably it also shows its own error message when it fails. So a failed write currently reports an error and still tells the caller the dialog succeeded.

The smallest fix is to test the result and return early when it is false. That leaves the dialog open so the user can correct the input or retry. I don't want to add a second message box here, because the failing call probably reports the problem already. Putting the check on each of the four paths keeps the flow as it is. The alternative is merging the duplicate-check branches into one write, which is a bigger restructuring than this needs. An early return is also how the transactional forms already handle EjecutaCommandTransaction.

The leave handler for t_tipoentrada calls Convert.ToInt32 on whatever text is in the box and compares it with Globales.m_MinEnteroLong and m_MaxEnteroLong. Text like "12a", or a number too big for an int, throws before the range check ever runs. I'll put function.isIntLargo(t_tipoentrada.Text) first in the condition. Because || short-circuits, the conversions only run when the text parses, and bad input clears the box exactly as out-of-range input does. The tiposalida and folio leave handlers have the same weakness and get the same guard, so the fields behave consistently. I should still check that isIntLargo accepts the same range the min/max constants describe. If it is narrower, valid codes get cleared before the later comparisons run, and if it is wider, Convert.ToInt32 can still throw, so behaviour is only correct if the ranges match.

Tests should cover a forced EjecutarSql failure on each of the four paths, checking that DialogResult is not OK and the form stays open. On success it should still close with OK. For the leave handler: non-numeric text, overflow text, a value just outside the bounds, and a valid value that is kept.